The converter wizard's import code, and its sibling converters, store return values they never read. They keep the DirectoryInfo from Directory.CreateDirectory, the DialogResult from message boxes shown only to inform the user, and the Process from Process.Start. These unused locals produce compiler and analyzer warnings and make readers think the values matter. The cleanup should drop the dead assignments and leave behavior exactly as it is now.

In this file, the directory-creation path calls System.IO.Directory.CreateDirectory twice: once for the top-level target and once for each nested subfolder derived from shortSubDirName. Both calls assign the result to a local dirInfo that nothing reads. The completion message from MainWindow.TopMostMessageBox.Show goes into resultCompleteMessage, and the catch block's MessageBox.Show goes into resultGeneric. Neither result is checked afterward, because these are one-button informational dialogs. So the cause is just dead locals. The fix is to call the methods as statements and leave the calls, their arguments, the surrounding Exists checks and the path concatenation untouched.

I'm not replacing the results with discards or adding suppression attributes, since a plain call statement says the result is ignored most directly. I only drop a result where nothing reads it. In the sibling file that checks dlgResult == DialogResult.Yes, that DialogResult is still used, so I keep it. The same pattern appears across the other converter classes: CreateDirectory results, Process.Start results for explorer and notepad, and MessageBox results. One of them also nulls the DirectoryInfo right after creating it, so those lines go as well. No test needs new behavior pinned down. A build with no unused-variable warnings in these spots, plus an import run that still creates the nested folders and shows the same dialogs, is enough. Other files may still hold this pattern and need a look.